In the contact list, the loading indicator can disappear before the contacts have actually arrived, and an error during loading goes unnoticed. Filtering by text also crashes when a contact has no email or name, or when the list hasn't loaded yet. The indicator should stay visible until loading really finishes or fails, and filtering should tolerate missing data.

Right now the load path sets LoadingDataVisibility to Visible, wraps an async lambda in a Task, calls RunSynchronously, and then immediately sets it back to Hidden. As the existing comment says, RunSynchronously on an async lambda only runs up to the first await, so the indicator is hidden while SetData is still in flight. Also, any exception from SetData is lost inside an async void-style lambda. I'll move the hide step inside the lambda, in a finally block, after awaiting SetData. A catch around the call writes the exception to Debug output so a failure still hides the indicator and leaves a trace. Restructuring the task plumbing more broadly would be cleaner but is a bigger change than needed here.

The filter calls f.Email.ToLower() and f.Name.ToLower() directly, which throws on nulls, and _emailContacts itself may be null before loading. I'll use null-conditional access and compare to true, so a contact with a null field simply doesn't match on that field. One consequence is that FilteredContacts becomes null when _emailContacts is null, so its consumers probably need checking. Tests should cover null Email or Name and confirm "smi" still matches "J.Smith".